When a level starts with some initial layers already built (the numberOfInitialLayers setting above zero), play goes wrong. The camera and the stage container jump to the last layer's position instead of the start. Crust rings do not all drop as the ball passes them. Stage games with initial layers should play cleanly through every stage to the win page, and every crust should fall in turn.

When the level finishes loading, the code always positions things from the last instantiated layer. For the first stage it sends the camera to the negated position of instantiatedObjects[_level.layers.Count - 1], and it always calls UpdatePosition on the stage container with that layer's y. That is right when layers are built one by one from nothing. With initial layers already present, the view should stay at the origin, so I send Vector3.zero to the camera. I also skip the stage container update unless numberOfInitialLayers is zero. The setting is the natural switch because it is the one thing that differs between the two modes.

For crusts, OnChangeCrust relies on a separate currentCrust reference being non-null. It is set to instantiatedCrusts[0] in the else branch, and it probably does not track the index correctly in every path, so a crust can be skipped or left kinematic. I drop that reference and use currentCrustIndex against instantiatedCrusts.Count as the only state. That handles the empty list and the end of the list the same way. Tests should check that with three initial layers, both with and without a leading crust layer, no crust rigidbody stays kinematic after all rings are passed. They should also check that a two-stage game reaches the win page.